When the tool runs and a `{tableName}_bkup` table is already there, for example left over from an earlier run that stopped early, it drops that old backup. It then goes straight on to delete the live table's records without taking a new copy. If a later step fails, there is no backup of the data that was just cleared. Every run should take a fresh backup of the current rows before anything is deleted, whether or not an old backup existed.

Right now the backup step is an if/else. When the existing-backup check succeeds (the condition above is probably a table-exists test), the branch drops `{tableName}_bkup` and logs that it was deleted. Only the else branch builds the new copy. On SQLite that is `CREATE TABLE ... AS SELECT`; on other providers it is `SELECT ... INTO`. After either branch the code deletes the rows from the main table. So on the "old backup present" path, nothing protects the rows being removed. The cause is plain control flow: dropping the stale table and creating the new one were treated as alternatives when they should run in sequence.

The fix is to keep the conditional drop and make the create step unconditional, using the same provider-dependent query, connection and log messages. I don't want to simply keep and reuse the old backup instead. It holds whatever was in the table at some earlier time, so restoring from it would bring back stale data. Dropping it first also matters for the create itself. Both `CREATE TABLE` and `SELECT INTO` fail if the target already exists, so the drop must stay ahead of the create.

At the end of the process the code drops the backup table again with a command from `ConnectionFactory.GetDbCommand`, and that command is never disposed. I'll wrap it in a `using` block, as is being done for the matching drop elsewhere. A `using` over a `dynamic` value still calls `Dispose` at runtime, provided the object is `IDisposable`. A test should start with a pre-existing `_bkup` table holding different rows and run the process. It should check that the backup exists and matches the live table's contents from just before deletion, and that it is dropped when the run completes.